Nothing in the title-flow tests covers the end of the game. Someone should be able to jump to the final chapter, The Committee, after finishing The Interview, read the notice board to complete it, and then be taken back to the main menu. There the epilogue lines should play, followed by the credits with their music. Without a test, this ending could break without anyone noticing.

The title tests already start the game and drive it with typed commands, but none of them play through the final chapter. I want a test that sets PlayerPrefs so "The Interview" is Complete and "The Committee" is NotStarted. It then opens the chapter select through TitleNavUIController.ShowController, plays the second chapter, clicks the Notice Board and reads it. The Committee has a single objective, so reading should bring up MissionCompleteUIController with "Completed The Committee!". It must not show a main menu at that point.

The Interview now gains a second objective, but The Committee keeps one, so reading the board still finishes the quest. After CONTINUE, the test should find the Main Menu scene with OutroUIController showing the first epilogue line. After a further wait it should show the closing line about noticing a bias. Finally the outro should be gone, with CreditsUIController visible and "Credits Music" playing. I match exact text and controller names. I wait long enough to get past each step, because the real outro timings still need a look.